The host's scene specs for the Metaworld map scenes leave out the bonus map's expiration timer, so nothing checks that it is present in either scene. The crystals panel is also missing from the MetaworldV2 scene's list. Both scenes should list the timer, and only MetaworldV2 should list the crystals panel. That way a missing or unbuilt class is reported when the host starts instead of going unnoticed.

Right now MetaworldScene() builds one SceneSpec that Metaworld and MetaworldV2 share. It has the three Metaworld installers and a fixed list of component class names: the map mover, the arrow, the levels view, the shop and exit buttons, the leaderboards button and the scene controls panel. Metaworld.MetaworldExpirationTimer belongs on the bonus map in both scenes, so I add it to the shared list. TopPanels.Crystals.CrystalsPanelController is different. Crystals come from MetaworldV2 levels and wins, and the win window shows its crystals group only for V2. So the panel must not be expected in the plain Metaworld scene.

The factory already exists, so I keep it and give it a params string[] of extra names that gets appended to the shared list. That needs System.Linq for Concat and ToArray. It is cleaner than copying the whole spec just for V2. The Metaworld call passes nothing and gets only the shared list plus the timer. A test should load MetaworldV2 and pin down two things on the map: the crystals panel's text matches the crystal count, and the expiration timer shows a fresh period.